In the certification settings general panel, the private field behind the `viewModel` property has an unclear name, `ckb`, which reads like a checkbox. It should be renamed to make clear that it holds the panel's view model. This keeps the class easier to read and maintain. Behavior must not change.

The panel stores its `ViewModels.CertificationViewModel` in a private field named `ckb`. Only the `viewModel` property reads and writes it. The getter returns it. The private setter returns early when `Equals(ckb, value)` holds, then assigns the field and goes on to re-announce the bound properties. The name is unclear and suggests a checkbox, which misleads anyone reading the bindings or the change-notification code. I'll rename it to `_viewModel`, following the usual underscore-prefixed backing-field convention. The obvious alternative is an auto-property, but that won't work because the setter has an equality guard and notification logic that need an explicit backing field.

The rename is purely mechanical: the field declaration, the getter, the equality check and the assignment all change together. Nothing public changes, because the property keeps its name `viewModel`. I still need to search the rest of the class for any other `ckb` references so the build stays intact. No new test is needed. Existing behavior should hold: setting the same view model is a no-op, and a new one triggers the re-announcements.